The contact shutter no longer builds against the updated contacts and search libraries. Its name-format comparisons use enum members that no longer exist, the bare `NameDisplayFormat` name probably no longer resolves to a single type, and the phone-number filter's declared type no longer matches. The shutter should compile again without any change in behaviour. The list must still sort contacts the way their names are shown, first-name-first or last-name-first, and typing digits must still search for contacts by phone number.

The shutter builds a sort key for each contact from `appsettings.DefaultNameFormat`. For `FirstLast` it joins first, middle and last name plus a duplicate counter. Otherwise it joins last, first and middle. When a key collides, it raises `duplicates` and rebuilds the key with a three-way check: `FirstLast`, then `LastFirst`, then an empty key. The format enum these names refer to now sits in `SyriFen.Search`, and its members are `FirstMiddleLast` and `LastFirstMiddle`. Because other imported namespaces probably also expose a `NameDisplayFormat`, I will pin it with a using alias rather than fully qualifying every comparison. Other files in this update handle the same kind of clash with aliases, for example for `App`.

The mapping has to stay one to one. `FirstLast` becomes `FirstMiddleLast`, and `LastFirst` becomes `LastFirstMiddle`. The key order already puts the middle name in exactly those positions, so the new names fit what the code builds. If the last-name format mapped wrongly, the duplicate loop would fall into its empty-key branch.

In the numeric search path, the phone filter is a `ContactFilter` assigned a new `Contact`. I will declare the local as `IContactFilter` and keep constructing `ContactFilter`. That probably matches what the search call that receives it now expects, but I still need to check that call.

A test should pin down three things:
- under each format, the key order and the duplicate suffix;
- that a last-first setting never produces an empty key on collision;
- that purely numeric input still builds a phone filter with the six-digit wildcard pattern.